After a worker repairs an item at a workbench, the item is handed off for transport right away, even when it cannot be moved yet or no warehouse has a free slot. Repaired items should go to the nearest warehouse with room once both conditions hold, instead of being dropped or stranded.

When the repaired item returns to its slot, the callback clears the slot and workbench from their in-use lists and then calls TransportManager.HandleLowDurabilityItem(parkItem). That handoff happens exactly once, at that moment. If the item cannot be transported yet, or every warehouse is full, the request probably ends there and the item stays where it is.

I will replace that call with TransportManager.EnqueueTask and a factory lambda. The lambda returns null while parkItem.CanBeTransported() is false or while Warehouse.BuildingComplete.GetClosestWarehouseWithEmptySlot finds nothing. Once both pass, it builds an ItemToPosition take-and-add task into that warehouse's itemSlotContainer.AddItem. I expect the manager to ask again after a null, and the comment assumes this, but I still need to check it in TransportManager. I also need to check whether HandleLowDurabilityItem has other callers before touching it.

A test should confirm the item is not lost when warehouses start full, that it is delivered after a slot frees up, and that it goes to the closest warehouse that has room.